The media folder sync tree comes back null for any project that has no miscellaneous (FOTMI) folder, so those projects get no folders at all. Projects that do have one get a tree without it, even though its children get filled in. The tree should always contain the FOTPG roots, with the miscellaneous folder and its custom subfolders after them when it exists.

Right now the roots are built from folderListPosMainLevel, the FOTPG folders ordered by RefrenceSortOrderPosGrp. The FOTMI folder is then fetched with FirstOrDefault, and its children are set from folderListCustomLevel by ParentId. Two things go wrong. If there is no FOTMI folder, folderListMiscLevel is null and setting children throws. The existing comment says the method then returns null instead of the tree, probably through a catch further down. If the folder does exist, it gets children but is never added to the returned list, so it never reaches the caller.

I'll guard the assignment with a null check and, inside the guard, add the misc folder to the end of folderListPosMainLevel. Appending after the sort keeps the FOTPG roots in their sort order, with misc always last. I'd rather skip the folder when it is absent than make up an empty placeholder, because callers should only see folders that really exist. I also need to update the comments so they describe the new behaviour. Tests should cover both cases. With no FOTMI folder, the result should be the ordered FOTPG roots and not null. With one, the FOTMI folder should be the final root and hold exactly the custom folders whose ParentId matches its id.